Several controls in the console's forms still carry default or meaningless designer names. The main window's Help menu is called `menuItem1`. The table-name dialog's OK button is called `Button`, which is the same as the type name. The change-owner dialog's button is `button1`. These names make the designer code and event handlers hard to read. They also leak into UI tests that look up controls by name. Each of these controls should get a descriptive name that matches its role, and the UI should look and behave exactly as it does now.

In the main form, the top-level menu that holds the About item is declared as `menuItem1`. It is created in InitializeComponent, added to `mainMenu` beside `fileMainMenuItem`, and given Index 1, the text "Help" and `aboutMainMenuItem` as its child. Every other item follows the `xxxMainMenuItem` / `xxxContextMenuItem` convention, so this one stands out. I'll rename it to `helpMainMenuItem` in the field declaration, the construction, the AddRange on `mainMenu`, the designer comment and its own Index/AddRange/Text assignments. The index, text and child stay the same. I'm renaming rather than adding a new field so the menu structure keeps the same order and wiring. No Name property or handler is set for it in the lines I'm touching, so I only need a quick search to confirm nothing else refers to `menuItem1`.

The two dialogs are the same problem, but there the name matters beyond the code. The `Button` field in TableNameForm hides the `Button` type inside the class and sets `Name = "Button"`. The `button1` field in ChangeObjectOwnerForm sets `Name = "button1"`. I'll rename them to `okButton` and `changeOwnerButton` and update the Name strings, the `Controls.Add` calls, the Click subscriptions and the handler methods (`okButton_Click`, `changeOwnerButton_Click`). Handler bodies stay untouched. That includes the empty-name check and the DialogResult handling.

Because the tests find controls through `Dialogs.Control<Button>(form, "...")` by their Name string, the old names will fail at run time, not at compile time. So the test lookups must change to "okButton" and "changeOwnerButton" at the same time. The existing tests that click these buttons should then pass unchanged, which confirms that the Name strings and the handler wiring line up.